The battle observe camera helpers refer to two layer values on BattleObserveCamAI under names that no longer match what that class exposes, probably leaving the camera code unable to build. The references should line up with the freezing and default layers that BattleObserveCamAI now provides, so the project compiles again. Spell-freeze behaviour must not change: which objects go on which layer, and which ones get big-spell scaling, should stay exactly as it is.

Today this helper switches objects between BattleObserveCamAI.blinkLayer and BattleObserveCamAI.flashLayer. A combo cast moves its objects to blinkLayer and a non-combo cast moves them to flashLayer. Clear also moves them to blinkLayer. The "blank" flag is set when the target layer is blinkLayer, and BigSpellScale is attached only when the layer is not blinkLayer. Across the camera code, BattleObserveCamAI is probably being brought to one naming scheme: the scene setup's culling mask now uses LAYER_FREEZING where it used layerId, and the NormalCamAIParam fields are being renamed too. So blinkLayer and flashLayer likely no longer resolve. The roles are clear from usage. blinkLayer is where combo and cleared objects wait out the freeze, so it maps to LAYER_FREEZING. flashLayer is the normal visible layer, so it maps to LAYER_DEFAULT.

I will rename at the call sites instead of adding old-name aliases to BattleObserveCamAI. Aliases would keep two names for the same value and let the confusion come back. The main risk is swapping the mapping. So I keep every comparison's direction as it is: combo still goes to the freezing layer, the reset loop and non-combo casts go to the default layer, and scaling still skips the freezing layer. The nearby comment still talks about the "flash layer", which is worth rewording later. Any other users of the old names still need a look. A test should confirm that a combo cast puts its objects on LAYER_FREEZING without adding BigSpellScale, that a non-combo cast lands on LAYER_DEFAULT with scaling added, and that Clear returns objects to LAYER_FREEZING.